The media preview screen no longer builds against the updated shared UI components. The storage selector toggles still set their old green-colour flag, and the format prompt still calls the old confirmation-window method on the popup manager. Both need to move to the current toggle state and in-app confirmation popup so internal/SD selection and the format confirmation keep working.

In MediaPreviewControl, the storage selection method sets internalStorage and sdStorage through isGreenColor, making id 0 mean internal and id 1 mean SD. After that it calls UpdateStorageSpaceText. The format handler asks PopupWindowManager.Instance.ConfirmationWindowShow with FormatDConfirmed and OnFormatCanceled. Any id other than 0 gets the SD card wording. The shared toggle now exposes its state as IsOn, and ScanButton already uses it. The popup manager's confirmation entry point is now OpenINAppConfirmationPopup, which ScanButton also calls with the same message, yes and no arguments. So I'm changing the calls where they are rather than adding wrappers or keeping the old names around.

The behaviour should stay the same. Selecting id 0 or 1 turns one toggle on and the other off, and any other id leaves both toggles alone but still refreshes the space text. The prompt strings and callbacks stay as they are. I should still check for other isGreenColor or ConfirmationWindowShow callers in files I haven't touched. A test should check the toggle states for each id and that confirming format runs FormatDConfirmed.